This form checks for and deletes its data files using uppercase names like CENTROCO.DBF and BASE.dbf, while the tables themselves are named in lowercase. The names should match exactly, so the checks find the real files even where letter case matters.

Right now the load code checks for CENTROCO.DBF before creating the centroco table. Further down, the code tests for and deletes BASE.dbf, then immediately checks again for base.dbf in lowercase. The existing comment notes that File.Exists ignores case on Windows, and that is the only reason this works. On case-sensitive storage the uppercase check would probably miss the lowercase file the driver writes. The code would then try to create an existing table, or skip a delete it was meant to do. I'll make the literals lowercase to match the table names, rather than uppercasing the create statements, because the lowercase table names are what the rest of the code uses.

The inicial form has the same mismatch, with CARGAS, TRADUCCI, CENTROCO and the BASE.DBF rename, so it needs the same fix. Other forms may reference these files too, and I still need to check them. A test should confirm that a second load does not recreate centroco. It should also confirm that base.dbf is really removed and rebuilt.